Jump arcs feel inconsistent. The extra rising and falling gravity in the physics step is scaled by a smoothed frame-rate time value, so jump height and fall speed drift with rendering performance. Gravity shaping should depend only on the physics step, giving the same arc at any frame rate.

Right now FixedUpdate adds extra gravity whenever the body is moving vertically. It scales Physics2D.gravity.y by fallMultiplier when velocity.y is below zero and by jumpMultiplier when it is above zero. Each step multiplies by Time.smoothDeltaTime, which is a smoothed render-frame interval. FixedUpdate runs at the fixed physics rate, so that factor is the wrong quantity: when frames take longer, each physics step adds more speed, and jumps come out lower at a low frame rate. Inside FixedUpdate, Time.deltaTime returns the fixed step, so I'll use it instead. I'm not hard-coding Time.fixedDeltaTime because deltaTime stays correct in this context and keeps the code consistent with the rest of it.

The zero-velocity case still adds nothing, and the shaping still runs while canMove is false. I'll note in the doc comment that deltaTime here is the fixed step. The bot class has the same pattern and needs the same fix. Other scripts probably need a check as well. A test should confirm that peak jump height stays the same under different render frame rates.